The XML doc comments in the software license reader contain garbled words where "specified" and "specific" belong. Summaries read "the elveroed feature", "the elveroc type of feature" and "elveroed data". The same corruption appears across the license reader base class and FeatureInfo. These strings show up in IntelliSense and in generated API docs, so they confuse anyone reading them. The wording should be restored to plain English throughout, with no change to behaviour.

The software reader's summaries on the methods that read license info from data, set the first evaluation usage date, get and set the last usage date, and get a feature's license info all use the nonsense words "elveroed" and "elveroc". From context, "elveroed" is clearly "specified" and "elveroc" is clearly "specific". The pattern looks like a bad search-and-replace, since "elvero" also appears legitimately in names like ElveroTrade. So I have to correct each occurrence by hand instead of running another blind global replace. A global replace could touch identifiers or product names, and it would miss the second mangled form. I'm mapping "elveroed" to "specified" and "elveroc" to "specific", reading each sentence to be sure it still makes sense.

Only comment text changes here. Signatures, parameter names and logic stay exactly as they are. The misspelled enum name Feautures and "wheter" in FeatureInfo are outside this fix. I'm leaving them alone because renaming the enum would affect callers. The same cleanup has to cover the abstract reader's summaries and param/returns tags, and FeatureInfo's constructors, properties and Equals docs. The project probably has more occurrences elsewhere, so a repository-wide search for both garbled forms is worth doing before I finish. No behavioural test applies. The useful check is that the build's XML documentation output still compiles cleanly and contains no remaining "elveroed" or "elveroc".